When the whole record is requested with an empty path, the XML it returns is inconsistent and can be malformed. Start and Eind come out as culture-dependent date text, which differs from what "/Start" and "/Eind" return and changes with the machine's locale. Free-text fields such as Opmerkingen, Omschrijving, Lokatie and AfspraakType are inserted raw, so a value containing "<" or "&" breaks the document. The full-record output should use the same date format as the single-field paths and always be well-formed XML.

When Path is empty, the method builds an XML fragment by string concatenation in a StringBuilder. The dates go through Conversions.ToString, which formats by the current culture. The existing comment already notes that this differs from the XmlConvert form that "/Start" and "/Eind" return. The four string fields are appended verbatim when non-null, and an empty self-closing element is written when they are null. So a remark like "A & B" or a location like "<kamer 3>" produces invalid XML, and consumers parsing the combined fragment fail or misread it.

For the dates, I'll call XmlConvert.ToString with XmlDateTimeSerializationMode.Local, matching what the comment says the single-field paths return. That makes the output locale-independent. I should still check that "/Start" and "/Eind" really use Local mode, so the forms are identical. Once the code is fixed the old comment no longer applies, so I'll replace it with one saying the formats now match. For the text fields, SecurityElement.Escape is a small built-in that escapes <, >, &, " and ' in one call. Switching the whole method to XmlWriter would be the cleaner long-term route, but it means restructuring the entire branch, while escaping each value keeps the existing shape. The null branches stay as they are. I should also check whether the single-field paths escape their values, and how consumers of the empty-path output read it, since escaped text now arrives as entities and has to be parsed as XML, not taken as raw substrings.

A test should set each text field to a value containing &, < and quotes, parse the empty-path result with an XML parser, and confirm the values round-trip. It should also check that the Start and Eind text is the same under two different cultures and equals what the "/Start" and "/Eind" paths return.